The calibration test that starts a level without calibrating never exercises the power-up management step on the pre-level screen. When the player owns no power-ups, opening that screen should show a "No power-ups" alert and still let the player go on to play. Nothing guards that flow today.

Right now the test marks calibration as already done, then calls PlayFromTheSheet, a helper that gets the player from the menu into the level. It then checks that a TilesTransitionController exists, that the level starts with input unlocked, and that Level.IsCalibrating is false. The helper hides every step of the pre-level sheet, so the power-up management button on PrepareForLevelCanvas is never pressed. Tapping it with nothing owned could throw or open the wrong alert, and no test would notice.

I'll write the steps out in this test instead of using the helper. The test presents PrepareForLevelCanvas.Instance, runs the player for a second, and taps "ManagePowerUps". Then it asserts that AlertManager.Instance.OpenedAlerts holds exactly one alert and that its title is "No power-ups". Using Single() also pins down that only one alert opens. After that it taps "Play", and the existing assertions on the transition, the level start and the non-calibrating state stay as they are. They also show that the open alert does not block play.

Other tests change in the same effort. GameplayRulesTests covers owned power-ups, and the test host now builds a PowerUpBackgroundController, so this test only has to cover the none-owned case.